Callers of the illuminant/observer enumeration can get the full solid colour list, but not just the standard 10° illuminants without the Off entry and user-defined ones. They need that subset, in the usual order, for example to offer as fixed choices. The enumeration must also keep compiling now that its base type changes how Default is declared.

Today IllObsEnum exposes LorvenexMacValues and SolidColorValues, and, judging by the name of what I need, SolidColorValues probably also holds Off and user-defined entries. I want a read-only view that keeps only A_10, C_10, D50_10, D55_10, D65_10, D75_10, F2_10, F6_10, F7_10, F8_10, F10_10, F11_10 and U30_10. I filter SolidColorValues with Where rather than building a second list in the constructor. That way SolidColorValues stays the single source of order and membership, and any of those thirteen that is missing from it simply does not appear. The small array is rebuilt for each element, which is acceptable at this size. This needs System.Linq.

Separately, Default here, like in the other enums, is declared with override, and I am dropping that across the board. Any caller reaching Default through the base type will no longer get the subclass value, so those call sites still need a look. A test should assert that the new view yields exactly those thirteen values in SolidColorValues order, with no Off, and that Default is still D65_10.